Three command-line editor bugs need fixing. Editing a line recalled from history with the arrow keys changes the stored history entry. After Tab completion, the cursor does not land just past the completed name and its trailing space. The history cap should always hold.

On Enter, a non-blank line is stored in History as the builder itself, not a copy. Line then gets a fresh builder. When the user browses history and reaches the last entry (HistoryPointer was History.Count - 2), Line is set to History[HistoryPointer] directly. Any edit then rewrites that entry. The comment says this is deliberate, but it is a bug. I'll give Line a new StringBuilder copied from the entry's text, as the other branches probably already do. The trim check also uses == HistoryMax, so if History ever grows past the cap it is never trimmed again. A while loop on >= is the robust form.

For completion, the name plus a space is inserted at Cursor - AC.ToRemove. That suggests the typed prefix of ToRemove characters is taken out first, though I should confirm this. The cursor still sits where the typed word ended, so it must move cmds[0].Length + 1 - AC.ToRemove steps to land after the space. Moving by the name length alone misses that. Tests should check that editing a recalled last entry leaves History unchanged, and that the cursor lands after the space.